MessageDialog's result does not reliably say whether the user backed out. A button returns its position, 0 or 1, while Escape and the close button always return 0. When the second button is the Cancel button, Escape and Cancel return different values, and Escape reads as if the first button was pressed. Callers such as the store's "cannot contact" prompt have to reason about button order, and their comments show the confusion. The dialog should return 0 for the Cancel-role button, Escape and close alike, and 1 for the other button, whatever the order.

Today the constructor sets each button's CommandParameter to its index, and ButtonBehavior only decides which button gets IsCancel. The result of EndDialogCommand is therefore positional. Escape and the close button yield 0, which matches the Cancel button only under Button1IsCancel, the current default. Under Button2IsCancel, Escape returns 0 and so looks like a press of the first, non-cancel button, while the real Cancel button returns 1. That is the root problem: "0" means "first button" for clicks but "cancel" for Escape.

I want the value to follow the role, not the position. In the ButtonBehavior setter, next to IsCancel, I'll set the cancel button's CommandParameter to 0 and the other button's to 1, and stop assigning the index in the loop. Because the constructor assigns ButtonBehavior, the parameters are in place from the start and stay consistent whenever the behavior changes. I could instead remap Escape to the cancel button's index, but then callers would still need to know button order, so role-based values are simpler for them. I'm also switching the default, both in the constructor and in the short ShowMessage overload, to Button2IsCancel. That fits the usual layout of an action followed by Cancel, as in the store's Try Again / Cancel prompt. The class and overload summaries need rewording to match.

Every caller that reads the result has to be checked. The store retry prompt and the venue wizard's No confirmation need their comments updated, and other callers probably need the same review. The one-button case (null button2Text) needs a look: under the new default that single button returns 1, while Escape still returns 0. Tests should cover both behaviors and check each button, Escape and close.